Each slot machine's scene map repeats the same five reel registrations line by line. It also fetches its reels through a helper that hard-codes the "rillLine" child name. Some machines keep their reels under a different parent and hand-roll the lookup instead. I want one shared way to declare and find numbered objects, so every machine's map stays short and consistent.

Today the GOF map registers GOFRillManager/rillLine0 through rillLine4 with five separate Add calls. It fills m.rillLines with Reels<GOFRillLine>("GOFRillManager", 5), which appends "/rillLine" + i itself. That suffix is the problem. CosmicWild's reels sit under rillObj, so it can't use Reels and loops over GameObject.Find by hand. Zeus's effect pools need the same path-plus-index pattern too. So I'm replacing Reels with a generic FindNumbered that takes the full prefix, such as "GOFRillManager/rillLine". It also takes an optional index callback for reels that need rillLineIndex. A matching Numbered extension on SceneContent adds path0.. with the component type.

For GOF the count stays 5 and symbolMarkPre is untouched. The prefix passed to both calls must match exactly, or the lookups search paths that were never registered. Each sibling machine's map needs the same edit. A test should check that rillLines holds five non-null GOFRillLine components in index order.